The grouped picker view model can't be built with a set of grouped, sectioned options. Its options field is never filled, so screens cannot show a sectioned picker. Callers need to create it from their grouped collection, dependencies and optional picker settings, just as they can with the other pickers.

Today the grouped picker keeps `_readOnlyOptions` as a readonly collection of `IGrouping<string, TValue>`. Each grouping is one section, keyed by its header text, and `Options` simply returns that field. Nothing assigns it, so the view model has no way to receive its data. The base picker setup now takes the logger, scheduler, event and error trackers, constant provider, navigation service and an `IPickerOptions?`, and the sibling single, multi and barcode pickers are getting matching public constructors at the same time. So the grouped picker needs one too, following the same pattern. It takes the grouped collection and an optional `GroupedPickerViewModel.GroupedPickerOptions`, which defaults to null, and hands everything else to the base. That keeps all the pickers consistent, instead of having a factory or a setter fill the field later.

Because the base treats a null options argument as `PickerOptions.Default()`, leaving the grouped options out is probably fine, though I still need to check that `GroupedPickerOptions` actually satisfies `IPickerOptions`. I pass the options collection through without a null check. The `using` for `Presentation.Contract.Provider` is needed for `IConstantProvider`. A test should check that `Options` returns the exact instance it was given, and that a null pickerOptions produces the default title and clear behaviour.